The LSSLIB business-object code refers to transaction-handling names that don't match the shared core DB library. It uses spellings such as OnErrorAction.ROLLBACK and Database_Transaction_Response.SUCCESS/ERROR. Other files use yet other variants, such as Abort, TransactionReportSuccess, DB_Tran_Response_*, FAILURE and INTERNAL_ERROR, and several database names. The files also carry a pile of using directives for namespaces they don't need. As a result the library doesn't build cleanly against the current core. I want these files to compile against the core's actual names, with the same transaction behaviour as before: commit on success and roll back on failure.

In this file the audit and insert routines open their own accessor when none is passed in. They call BeginTransaction with OnErrorAction.ROLLBACK and set bolTrnStarted. On the success path they commit with OnErrorAction.ROLLBACK and return Database_Transaction_Response.SUCCESS. On either failure branch they call RollBackTransaction(true), but only if they own the transaction, and return Database_Transaction_Response.ERROR. The paired 'O'/'N' row insert follows the same begin/commit pattern. The top of the file imports a long list of namespaces: crypto, OTP, ActiveDirectory, notification services, CoreUI and more. None of them is referenced in the code I'm touching.

The underlying problem is drift between these files and the core enums. The sibling files in this library spell the same concepts three or four different ways. It looks like the core settled on OnErrorAction.RollBack and on Db_Successful, DB_Unsuccessful and Db_Error for Database_Transaction_Response, with DBN.CommonDBName as the database name, and these files were never brought in line. The surplus usings probably point at namespaces that are gone or renamed, which would add their own build errors.

I could add alias members to the enums so that every existing spelling keeps working. That would freeze the inconsistency into the core and leave several names for one value. Instead I'll point every call site at the one set of names the core defines. In this file that means ROLLBACK becomes RollBack, SUCCESS becomes Db_Successful and ERROR becomes Db_Error. I'll also drop the usings that nothing here needs. The other LSSLIB files need the same treatment: Abort becomes RollBack, FAILURE becomes DB_Unsuccessful, INTERNAL_ERROR becomes Db_Error, and DBN.App/LssApp become CommonDBName.

I have to keep the meaning, not just make it compile. "Failure" and "error" stay distinct where a caller switches on both. In the sibling file's switch, both map to bRet = false, so DB_Unsuccessful and Db_Error stay together in one case. Abort changing to RollBack in the login-audit file is a behavioural choice, and it's worth checking that RollBack is really what that path should do. For the trimmed usings, I must confirm that names still in use resolve through the usings that remain. That includes CoreConstants.DBType, PELRORIO_DB_FACTORY and the Database_Transaction_Response type, which probably come from PelroRio.SVCLib.Core, SVCLib.Core.DB or SVCLib.Core.LSS. Any caller that compares this file's return value against the old SUCCESS name needs updating too.

A test should first pin down that the library builds. After that, for a method called without an accessor, a valid update returns Db_Successful and is committed. An invalid one returns Db_Error and leaves nothing written. When the caller supplies its own accessor, neither commit nor rollback happens inside the method, so the rows stay pending for the caller's transaction.